Deleting a K2 category with throwException set can quietly report success when it hasn't fully succeeded. If an item fails without raising an exception, such as a workflow locked by another user, the caller still gets null and no error. A single failed category delete also stops every later delete, parent categories included. A failed process log delete leaves the method early, so the form and view cleanup never runs. Cleanup should continue past individual failures, collect every problem, and surface all of them to the caller. Partial deletes must not be reported as success.

The category deletion routine works in stages. It undoes checkouts first, then deletes items, then deletes categories from the bottom up. A category is deleted only if nothing recorded as failed still belongs to it. Today the whole category loop sits inside one try, so the first exception from server.DeleteCategory jumps to the outer catch and abandons every remaining category, including shallower parents that might have been deletable. When throwException is set, the final check looks only at _exceptions. Items that land in the failure lists without throwing, like a workflow locked by someone else, still produce null. Callers read that as success.

There is a similar early exit further down. The loop over spObjectNames calls wfServer.DeleteProcessDefinition with no catch. One failure there leaves the method and skips the form and view batch delete that follows.

My fix keeps the existing pattern of collecting errors rather than stopping. I put a try around each server.DeleteCategory call. It logs the message at Info level and adds the exception to _exceptions, the same way other failures are handled. I keep the outer try for whatever else in the loop might throw. Each DeleteProcessDefinition call gets the same treatment, so the form and view delete always runs. The throwException check becomes "_exceptions.Count > 0 || failures.Count > 0". The AggregateException is still built from _exceptions, so a throw caused only by failures carries an empty inner list. The message still names the category, which seems acceptable. I could wrap failures as synthetic exceptions instead, but that would change how errors are reported in the non-throwing branch. The doc comment and the inline comments need updating to match.

Edge cases. A parent whose child delete failed should still be attempted, and its own failure should be collected rather than being fatal. A log delete is still skipped for names in ProcSetNames. Tests should cover these cases. First, a throwing DeleteCategory on one category must not stop its siblings or its parents. Second, a failed item that raises no exception, with throwException true, must raise AggregateException. Third, the same case with throwException false still returns a CategoryInformation. Fourth, a failing DeleteProcessDefinition must still let the form and view deletion run and must record the exception.